Other code in the same assembly needs to read a node's recorded non-iterated OCF solution: its bottom-hole pressure, gas rate and tubing-head pressure. Today those values are private to the node. Without that access, that code cannot inspect or report the recorded solution.

Today m_bhp_niocf, m_gas_niocf and m_thp_niocf are declared with Dim inside the Node partial class. That makes them private. They hold the recorded solution, which after rate multiples are applied reflects the multiplied rates. The comment says the gas and THP fields are only written by copying the ocf record in UpdateLinearConstants, whenever the manifold pressure differs from m_bhp_ocf. All three default to Double.NaN.

I will change these three from Dim to Friend. That opens them to the assembly only and adds no public surface. A read-only property would be tidier. But the neighbouring oil, water and lift-gas fields stay as Dim, and a plain field matches the current style.

Callers must treat NaN as "not yet recorded", and they should not write to these fields. The code that will read them still needs a look. A test should check that the fields read NaN before UpdateLinearConstants runs, and that afterwards they match the ocf values.